The search form leaves too much undone. Several copy buttons (result details, reference, NUIPC, header number, subject) do nothing when clicked. On opening, the History list, the reference patterns and the HabilusMail folder view are empty, and the last print/e-mail mode is not restored. The reference patterns cannot be saved, and the output folder cannot be emptied from the form. The default log folder also points somewhere other than where the 15-day count reads its log. Users want these screens and buttons to work so they don't have to re-enter or hunt for data.

Today the form's defaults put all three working folders under MyDocuments\AlreVo\ExportarEmails. That is right for export and qpdf. For the log folder it is wrong, because DisplayLast15DaysCount reads log.txt from the config folder under MyDocuments\OJTools\ExportarEmails. I am pointing the default log folder there and rewriting the comment to say why it differs from the other two.

SaveConfiguration currently ends by closing the form and asking Ribbon1.CurrentInstance.FindTextPatterns to rescan, whatever happened in its Try. That ties every call of it to closing the window. I am moving the close-and-rescan into BtnSave_Click, where it belongs: the user pressed Save, so the form closes and the ribbon builds a new form that loads the saved file. Any other caller of SaveConfiguration then keeps the form open. It still needs a look whether anything relied on that side effect.

The copy buttons fail for a plain reason: BtnCopyResultDetails_Click has no Handles clause, so nothing is wired to it. I am attaching it to btnCopyResultDetails, btnCopyResultDetailsf4 and btnCopyResultDetails1. The reference buttons (Button1, Button2) and the NUIPC, header-number and subject buttons have no handlers at all. Rather than copy the empty-string check into each one, I am giving them a small helper that copies only non-empty text. That matches the existing rule that an empty field leaves the clipboard alone.

The bigger gap is the Load handler. I want the form to come up filled from the files the program already writes. The last 100 lines of registo.txt go into lstLogData. The latest line is broken into date-time, NUIPC, reference and subject. Its format is "dd-MM-yyyy HH:mm,NUIPC,reference,subject", and the subject can contain commas, so the split is capped at four parts and the subject keeps its commas. Next comes regex_ref.txt, which goes into rtbRef, and a save button writes that box back to the same file. Then the HabilusMail tree is filled from txtStrHeaderOutput. Last, SelectedOption.txt under AlreVo\ExportarEmails\config selects the matching radio button for Print, Email, Email1 or DontPrint. Each file is read only if it exists, so a fresh install opens with empty screens rather than an exception. Both registo.txt and regex_ref.txt sit next to configFilePath.

Filling the tree needs its own routine because I call it in two places. It clears the nodes, returns early if the output folder does not exist, and otherwise adds one node for the folder with its file names underneath, expanded. The clear button (Button3) deletes the files directly in that folder, not subfolders, and then refreshes the tree so the view matches the disk.

Tests should check four things. First, a registo.txt whose subject contains commas fills the NUIPC, reference and subject fields correctly, and the list holds at most the last 100 lines. Second, missing registo.txt, regex_ref.txt, SelectedOption.txt or output folder leave their screens empty without errors. Third, each copy button copies its own field and leaves the clipboard alone when the field is empty. Fourth, Save closes the form and triggers the rescan, while calling SaveConfiguration on its own does not close the form.